The PIN check in PinVerification has two faults. When the entered PIN is not 6 digits, the user sees the "Please enter 6 digit pin" warning, but the validity flag can keep a value from an earlier entry. Any exception inside CheckPin is also silently swallowed. The flag should match the current entry, and failures should leave a trace.

In CheckPin, the 6-digit branch decides validPin. The else branch only shows the "Please enter 6 digit pin" message box and never assigns the flag. If an earlier call left validPin true, the code that follows probably still sees it true, including the check of Properties.Settings.Default.attempt > 3. That code would then act on a stale result. The fix is to set validPin to false in that branch, before the message box. Resetting it at the top of the method would also work, but I'll keep the assignment with the branch that decides it. That keeps the change small.

The catch block is empty, so any failure vanishes. Other controls are moving to Constants.WriteLog(Constants.Logfilename, …) with a "Class Method : message" prefix. I'll capture ex and log it as "PinVerification CheckPin : " plus ex.Message. A test should pin down two things: a short PIN entered after a valid one leaves validPin false, and a thrown exception writes one log line.